Local variables that hold the XML node returned by the metadata lookup helpers are named after the helpers themselves, like nodeButDontCreateIt and nodeOrCreateIncludingParentsIfNeeded. The names describe how the node was fetched, not what it is. They make the parsing, page-listing, value-setting and projection routines in Ixritra.XML.Metadata long and hard to scan, and they don't match the Hungarian-style names used everywhere else in the class, such as oDoc, oNode and strValue. Please give these locals short names that fit the class convention, with no change in behaviour.

Right now almost every routine in this class calls XMLMetaUtils.GetNodeButDontCreateIt or XMLMetaUtils.GetNodeOrCreateIncludingParentsIfNeeded and stores the result in a local named after the method it came from. That happens in the metadata parsing loops over oDoc, oInputDoc and oPreviousValuesDoc, in GetListOfPages, in the page-filtered copy into oNewMetaData, in the index check that builds an IndexValue, in HasIxritraSection and HasOldIxritraSection, in SetPage, in bSet, and in the projection setter. The rest of the class uses prefixed names like oDoc, oMapping, strValue, oISONode and bError, and GetAttribute even takes a parameter called oNode. So these locals are the odd ones out, and the long names push lines like the ISO codeListValue attribute creation far to the right.

This is purely a rename. I keep every call, null check, early return and continue exactly as it is. Only the identifier at the declaration and its uses change. In most places the general-purpose oNode fits. It also doesn't collide with anything: each of these locals sits in its own method or loop body, and no method that declares one also has an oNode parameter. GetAttribute takes oNode as a parameter but doesn't use these helpers. In bSet I need to check that oNode doesn't shadow anything, because oISONode and oIndexAttr already live in that method. They differ by name, so it's fine.

I'll pick slightly more specific names where the node has an obvious role. In SetPage the node is the geo:page element that gets the id attribute, so oPage reads better. In HasIxritraSection and HasOldIxritraSection the local only feeds a null check on the section root, and I'll call it oGeoNode. The old section is looked up as plain "ixritra" with no geo: prefix, so that name is less accurate there. I'll accept that for symmetry between the two sibling methods. Another option would be to inline those two locals and return the comparison directly. That would also work, but keeping the local keeps the change to a simple rename and leaves a spot for a breakpoint.

The places I have to be careful are where the node is used more than once. In bSet, the OwnerDocument used to create the codeListValue and codeList attributes for the ISO node, and the Attributes.RemoveAll before appending the index attribute, must all refer to the renamed node. Missing one would fail to compile rather than silently change behaviour, because the old name stops existing. The projection setter is the same: RemoveAll, OwnerDocument passed to CopyProjection, and AppendChild all have to switch together. Since the compiler catches any leftover reference, the risk is low. I'll still search the file afterwards for any remaining nodeButDontCreateIt or nodeOrCreateIncludingParentsIfNeeded.

Nothing outside this file needs to change. These are method locals, not fields or parameters, so no caller or reflection-based lookup can depend on their names. The existing comments about duplicate page ids, index attributes replacing all attributes, and the projection being cleared first still describe the code correctly.

Tests only need to confirm that behaviour is unchanged. A round trip is enough: set a value through bSet on a document with an FGDC or ISO root and an ISO code-list mapping, and check that the node text, the codeListValue and codeList attributes, and the index attribute come out as they did before. Also call SetPage and read the pages back through the page listing, and check HasIxritraSection against documents with and without the geo:ixritra element. If those already pass, they should keep passing unchanged.